In the work order reference form, deleting a row from the reference grid should also remove that row's stored references and close the gap in the numbering. Today the matching MatIssRecRef and VchItemRef rows appear not to be reliably removed or renumbered. The stored SrNo values then drift out of step with the grid, and stale references can come back or attach to the wrong row. After a delete, the stored rows for that item should match the grid exactly. For VchItemRef this also means the current FormID and PartyCode, with later rows shifted down by one.

The Row_DeleteRow handler of KpGridW1 sends four action statements. The first deletes from MatIssRecRef by SrNo and itemcode and then runs "SrNo = SrNo -1" on the rows above it. The second pair does the same on VchItemRef, also limited by FormID (with quotes doubled) and PartyCode. All four go through GetQueryRecordset, which by its name is probably meant to open a recordset for a SELECT. It may run on a connection other than the one holding these reference tables. For DELETE and UPDATE that is the wrong tool. The statements may not run where the rows live, or may not run at all, so the stored references fall out of step with the grid. C_EQ.RunTmpSqlQueryExecute is probably meant for action queries on the temporary working tables, which is what these reference tables look like.

I want to keep the change narrow. I will route the same four statements through RunTmpSqlQueryExecute and leave their text untouched: the same WHERE clauses, the FormID escaping, and the SrNo taken from KpGridW1.Grid.CurrentRow.Index. I could instead rebuild every reference row from the grid after each delete, but that is much heavier and risks losing data nobody asked to touch. I still need to check that RunTmpSqlQueryExecute returns something that can be assigned to the ADODB.Recordset IsRST. I also need to check that CurrentRow still points at the row being deleted when the event fires, because the delete and both renumbers depend on that index. Other callers that send action queries through GetQueryRecordset probably deserve the same look.

A test should delete a middle row for one item. It should then check three things. The matching MatIssRecRef and VchItemRef rows must be gone. Higher SrNo values must have dropped by exactly one. Rows for other items, and VchItemRef rows under another FormID or PartyCode, must be untouched. Deleting the last row should renumber nothing. A FormID containing a quote should still work.